Setting a symbol's position average price currently changes only the stored value, so indicators that depend on it keep showing stale results. Callers need a way to update the price and, when they choose, have every indicator on the symbol recompute with the new value.

Today PositionAvgPrice is a public decimal auto-property with a public setter, where 0 means no position. Anyone can assign it, but nothing reacts, so indicators that read it are not recomputed and stay out of date. I want the write to go through one method that stores the price and, when the caller passes true for performInvalidation, calls RecalcAllIndicators. I keep the flag because a caller doing a batch of updates, or loading the initial state, probably wants to defer the recalculation. The setter becomes private so no path outside the class can skip this method.

I am also switching the type from decimal to double. That probably matches what the indicator code works with, but I still need to check this. Every existing assignment to the property has to be rewritten as a call to the new method. Each reader that used decimal needs adjusting too. A test should confirm that passing false only stores the value, while passing true triggers a full recalculation.